The funder result file parser has stopped compiling. The row record it builds now uses clearer parameter names, and the parser still passes the old ones. The build must work again, and every parsed cell must still land in the same field of each row.

The parser creates each FunderResultRow with named arguments. Four of them are Row, FunderName, Code and Paid. The record's parameters now have different names, so those arguments no longer bind and the file fails to build. I will rename those four arguments to match the record's current parameters. The values stay the same: the record number is still i + 1, an empty funder name or error code still becomes null, and the amount paid still goes through Money.

I could switch to positional arguments instead, but I'll keep named ones. Several neighbouring parameters share a type. Units, Claimed and the amount paid are all Money values, and Nhi and Status are both strings. Positional arguments would let two of these swap silently, while named arguments turn a wrong mapping into a compile error.

Code that reads the row's properties by their old names probably needs the same rename, and I'll check it. A parsing test should pin the mapping down. It should check that the row number counts from 1 with the preamble included, and that an empty name or error code gives null. It should also check that the claimed amount and the amount paid come from their own columns and are never swapped.